Events that gameplay code reports through the game's own Analytics class never reach the analytics service. Goal completion, deaths, spawns, store views, daily rewards, robot loadouts and feedback ratings are all lost, so only GA's own events appear in the data. These should be delivered too.

Right now the code sends two kinds of events. A few call GA.Analytics, and the mystery box already does this for "mysterybox.opened". Most call the game's own Analytics with the same steps: EventDataBegin, EventSetName, any EventAddData and EventDataEnd. Only the GA path reaches UA.Analytics.Instance. The MenuTest case OnlyTheGAEventsReachTheAnalyticsService confirms this: opening the box produces exactly one call, "TrackEvent run mysterybox.opened=".

Both classes take the same calls, so I'll point every call site at GA.Analytics: TrackDeath, spawn, goal, daily reward, store view, loadout, robot counter and shield, mystery box prize, feedback and Facebook login. The other option is to make the game's Analytics forward its events to GA, but switching the call sites keeps a single path. GA sends one event per payload entry, so events with several data fields will now produce several service calls. The mystery box will send its prize and amount event alongside the GA one.

The MenuTest assertion now describes the old behaviour, so I'll remove it and drop "analytics" from the class summary. A new test should check that a run's death reaches the service as "TrackEvent run.death.player..." carrying distancetravelled. Where the distance gets added still needs a look.